Tanks can't shoot. The shooting component has all its charge settings (a launch force that rises from 15 to 30 over 0.75 s), but its per-frame logic and its fire routine do nothing. Holding a player's "FireN" button should charge the shot, show the charge on the aim slider, and play the charging sound. Releasing the button, or reaching full charge while still holding it, should launch a shell from the barrel at the charged force and play the fire sound. Without this the tank demo has no combat.

Today Update and Fire have empty bodies. The configuration is already there: m_PlayerNumber, m_Shell, m_FireTransform, m_AimSlider, m_ShootingAudio with m_ChargingClip and m_FireClip, and the force and charge-time values. So the work is only behaviour. I need two pieces of state: the current launch force, and a flag that says the shot for this press has already gone, so holding the button after a full charge does not fire again every frame. The charge rate comes from the fields, (max − min) / charge time, which keeps it consistent if someone tunes them in the inspector.

Each frame I reset the slider to the minimum. Then I check the conditions in order. If the force has reached the maximum and the shot hasn't fired, I clamp the force to the maximum and fire. On a button press I clear the flag, start at the minimum force and play the charging clip. While the button is held and the shot hasn't fired, I add the charge rate times deltaTime and show the force on the slider. On release, if the shot hasn't fired, I fire. Fire sets the flag, instantiates m_Shell at the fire transform's position and rotation, and sets its velocity to the force along the transform's forward direction. I set velocity directly rather than adding a force, so the launch speed doesn't depend on the shell's mass. Fire then plays the fire clip and resets the force to the minimum.

A test should check three things. A full hold fires exactly one shell at the maximum force, and none while the button stays held afterwards. An early release fires at the partly charged force. The slider follows the force during the charge. The tank demo scene setup wires the aim slider and shell prefab, and it probably suits such a test. The movement component is being filled in alongside this.